Nothing in the input tests checks that tilting the device moves the gyroscope axes. The test host cannot even feed an accelerometer reading. Tilt-driven input can therefore break without any test noticing. A scripted test should be able to set the device tilt and confirm that axes of gyroscope type follow it.

The input tests already drive keys, project axes and touches through Play.Do, and they read the value of an inputDefinition through V. What they have no way to set is the accelerometer. An axis whose _axisType is _GyroscopeX or _GyroscopeZ probably reads Input.acceleration, so with no way to set that value those axes sit untested. The fix belongs in the script host: a "tilt X Y Z" command that calls Input.SetAcceleration. It would sit next to "axis", and its usage belongs in the host's command comment.

The test builds two axis definitions, x and z, with Scenes.Def and sets them to the X and Z gyroscope types. It then starts play, registers both, tilts to 0.5, 0, -0.25 and runs one frame. Comparing both values at once checks that each axis takes its own component and that the sign is kept, because Z is negative. I set the Y component to zero on purpose. That way a mix-up between components would show up as a wrong value.